When the player uses the guard shout ability and clicks a target, the controller looks up the tile under the selected target twice: once to check that one exists, and again when placing the second waypoint. The lookup should happen once per click and its result be reused, so the check and the placed waypoint always refer to the same spot.

In the mouse-click branch of the target-choosing logic, I call SelectSpot on the player's position and keep the result in selectedSpot. The target's spot, though, is computed inline in the null check and then computed again from selectedTarget.transform.position when I instantiate waypoint2. That is redundant work, and it is fragile. If the second lookup ever returned something different from the first, or returned null, waypoint2's placement would no longer match what the guard just checked.

I'll compute the target's spot once into a local, targetSpot, next to selectedSpot. I'll use it both in the `selectedSpot != null && targetSpot != null` guard and as the position for waypoint2. Behaviour should otherwise be unchanged: the isTargetable branch, clearing bHasAbilityGuardShout, and waypoint1 with its 600 wait time all stay as they are. A test should check that after a valid target click, waypoint2 sits at the target tile's position with z set to 0.